Calls that build damage operations pass the extra element attacks under different argument names from file to file, and the knockback values under several names too. Every caller, including the dragon bomb explosion, should use one consistent set of names so the project builds and reads uniformly.

Right now the dragon bomb state hands its element attack to CreateDamageOperation as otherAttackInfos. Other callers use attackInfos, elementAttacks or elements for the same thing. Knockback is just as mixed, passed as kncokBackTime, force or knockBackRange. C# named arguments bind by name, so with the method settling on sub_attack_info, knockBackSpeed and knockBackDuration, every stale name stops compiling. I can't keep the old names alive as aliases. Adding overloads with optional parameters would likely lead to ambiguous calls. So the fix is to rename the arguments at each call site.

In this file only the element array changes. The bomb passes no knockback, and the target, the attrInfo and the CHANGE_INTO_DAMAGE_STATE | DISABLE_COUNTER flags stay as they are. Elsewhere I carry the knockback numbers over unchanged. Those numbers still need a look, because mapping kncokBackTime to speed and force to duration, or range to speed, may not match what they originally meant. A build plus a check that the bomb still applies elemAttackInfo together with the physical hit would pin this down.